For a single insert (one column, one row), grip drawing currently treats every even index as a solid grip and every odd index as the rotation grip. The rotation grip also appears whenever extra insert grips are on, whatever the grip block mode is. Only index 0 should draw as the normal solid grip. Index 1 should draw in the rotation color only when extra insert grips are on and the grip block mode is standard or attributes. Every other case should look the way the base grip drawing makes it look.

Today the single-insert branch tests index % 2, so any even index draws a solid bound box and any odd index goes down the rotation path. The comment assumes only indexes 0 and 1 can reach this code, but that depends on how grips are numbered elsewhere. It may not hold once attribute or other grip modes add grips. Inside the odd branch, a null Document or missing ExtraInsertGrips flag just returns. That grip index then draws nothing at all, and it never falls back to base drawing. Nothing checks Document.GripBlock, so the rotation color shows up even in grip modes where index 1 is not the rotation grip.

I'm turning the branch into exact tests: index == 0 for the solid grip, and index == 1 only when Document is non-null, ExtraInsertGrips is set, and GripBlock is GripSTANDARD or GripAttrib. Putting the whole condition in the else-if, instead of keeping the early returns, lets non-matching cases go on to whatever follows, probably the base drawing. That tail still needs a look to be sure. The visibility check with render.Contains stays inside each branch. Tests should cover: index 0 drawn solid, index 1 in rotation color under both allowed GripBlock values, index 1 with the flag off or another GripBlock going to base drawing, and index 2 no longer drawn solid.